A looping timer that removes itself from inside its own callback keeps running. The removal does nothing, because during the callback the task is no longer in the heap, and afterwards it is pushed back for its next run. A loop timer that cancels itself should fire once and then stop.

In AsyncTaskHeap.Update, the top item is popped before item.Execute() runs. Then, if IsLoop() holds, the item's flag is updated and it is pushed back. If the callback calls the removal path (the method that searches _dataArray by sequence), it cannot find the task, because the task is out of the heap while it runs. The removal returns null, and the task is pushed again. I plan to remember the running task in a field, m_executingTask. The removal method, after its heap scan fails, checks that field with IsSequenceMatched, clears it and returns the task. Update re-pushes only if m_executingTask still equals item, and clears the field after every run. This approach leaves the heap algorithm alone. The alternative, pushing before Execute, would reorder the heap mid-callback.

Clear() also has to reset the field, so that a clear during a callback stops a re-push. Tasks removed that are not the one running keep the old behaviour. The test adds a timer that removes itself (100, -1, presumably a looping timer), waits, and asserts that it ran exactly once.